In the Fenreria.ResultEngine setup code that measures the box's column and row lines, the two line counts are held in variables named `count` and `count2`. The names don't say which is which, and both are passed, in swapped order, to `GetIterationCount` and into the advance length. Please give them names that show their meaning, with no change in behaviour.

The code sets `_lines.Direction` to `HorizontalScanLine` and takes `_lines.Lines.Count` into `count`. The comment above says this direction yields the column lines, since left and right come from their X starts. It then switches to `VerticalScanLine` and stores the row-line count in `count2`, with top and bottom from the Y starts. Both numbers feed `GetIterationCount` twice, once per argument order, and also `Math.Max` for `advanceLength`. With generic names it is hard to check that the swapped call pairs are deliberate.

I'll rename them `columnCount` and `rowCount`, following what the comment says each direction returns. This is a local rename only. Every use lies in this block, so nothing else needs to change. I'll keep each value's position in both `GetIterationCount` calls and in `Math.Max`, so `iterations` and `advanceLength` come out the same. I'm not touching the `_lines.Lines.Count - 1` indexing, although it could use the new names, to keep the change minimal. No new test is needed. Any existing result for a rotated box should stay exactly the same.